The title screen lays out the title graphic and the start menu as though everything draws at unit size. When the game renders at a different scale, the title hangs off the bottom of the safe area and the menu overlaps or drifts away from the title. The title-screen layout should follow the game's display scale.

Right now the layout hardcodes a factor of 1.0f in every size calculation. That covers the title's vertical placement (safe-area bottom minus the title height minus the margin), the horizontal space left over beside the title, the measured start-menu size from startMenu.PerformLayout(), and the menu's X offset past the title. Because CurlingGame.Scale exists, the sprites probably draw scaled. If so, the unscaled widths and heights put the title's bottom edge in the wrong place, and the gap centering between title and menu comes out wrong. The 1.0f multipliers look like placeholders for exactly this factor. I'll replace each one with CurlingGame.Scale instead of reworking the layout. The margins and the fixed 35-pixel vertical menu offset stay unscaled, so the behavior at Scale = 1 is unchanged.

One thing needs a look: whether the start menu draws its items scaled too. Scaling the PerformLayout result only makes sense if it does. A test should check that at a scale other than 1, the title's bottom sits a margin above the safe-area bottom and the menu starts to the right of the scaled title width.